The test class has a general-purpose reflection helper, `Llamar`, that invokes private static methods of the launcher. Only one test uses it: the one that checks the profile is reported in use while its lockfile is held open. Keeping a class-wide helper for a single test adds clutter and suggests other tests depend on it. The invocation logic should sit with the test that needs it, and the test's behaviour should not change.

Today `Llamar` is a static method on the test class. It looks up a non-public static method on `Lanzador` by name through `BindingFlags.NonPublic | BindingFlags.Static` and invokes it with no arguments. The lockfile test calls it for "Perfil" and then for "PerfilEnUso" three times. It gets the profile path, creates the directory, deletes the lockfile, and checks that the profile is not in use. It then holds the lockfile open with `FileShare.None` and expects in-use, and after disposing it expects not-in-use again. I want to move this logic into that test as a local `Func<string, object>` and delete the shared method.

The lambda keeps the same lookup and `Invoke(null, null)` call, so the reflection behaviour is unchanged. A local function would work too, but a delegate matches the usual style here. Before deleting `Llamar`, I still need to search the rest of the class for other callers, because any other use would stop compiling. The test's assertions already pin down the behaviour, so no new test is needed. I'll leave them as they are.